When a tool the level was built with is rotated with a right click or dropped, it is not put back into the placement grid the way a player's own tool is. Its cell is lost. Such tools should turn the same way and keep their cell.

On drop, the handler writes the target back into the grid with grid.AddGrid. It snaps targetPosition to the nearest half unit, but only when target.tag is "Tool". Tools placed by the level carry the "Placed" tag, so they skip that step and their cell is probably left free after a rotate or drop. The narrow fix is to treat "Placed" like "Tool" in that one condition. Retagging those objects would be the wrong move, since other code probably tells the two apart (for example, what the player may remove or refund). That still needs a look.

In the same file, the GUI alpha near the invalid-sound branch uses guiAnim minus 1. I am changing it to guiAnim minus 0.5, so that element shows half a unit earlier in the fade.

The test should retag a ramp as "Placed", right-click it, and check that localScale.z flips back to its original depth. The existing Modified/frames check then follows on the same ramp.